Clients of the document service cannot tell when a document has changed. Today only the per-object event helper and remote listeners hear about it, so a UI has nothing at manager level to subscribe to. Documents also cannot say who deleted them or where their file is stored on disk. They cannot keep or drop their disk copy on demand, and they cannot say whether opening should use the disk file or a temporary copy. A front end needs this manager-level change signal and these disk-copy queries to show documents and open them correctly.

At present InternalOnFSChanged notifies the document's own event helper. It then may forward to the remote document service, building the remote copy on this thread. Nothing goes up to the manager, so a consumer holding only the manager cannot observe changes. The manager is getting a DocumentChanged event with an internal DocumentChangedInvoke, which passes the document as sender. The simplest hook is to call it right after the event helper in InternalOnFSChanged. Placing it there, rather than inside the remote branch, means local listeners fire whether or not the document is early or has remote listeners. Release does the same thing through ReleasedChangedInvoke.

The document also needs a DeletorId that the deletion path can set, probably in line with the one on releases. StorageFullPath can simply expose FullPath. For disk synchronisation I can reuse what already exists. To activate, I call FileSystemManager.SaveLatestReleaseOnFS(this, true). To deactivate, I delete the file only when it exists and IsDiskDocSync() says it matches the latest release, so local edits are never thrown away. FileHelper.SetReadWrite has to run first, because the file may be read-only.

For opening, ShouldOpenDiskVersion returns null when there is no file. Otherwise it returns true when the document is checked out by the local peer (Data.PeerId) or the disk copy is in sync. ShouldOpenTemporaryVersion is just "not true", so a missing file also leads to a temporary copy. Tests should check four things. DocumentChanged fires with the document as sender on FS change. Deactivating keeps a modified disk file and deletes an unmodified one. Reactivating rewrites the file. The tri-state result covers a missing file, a local checkout with a diverged file, and an in-sync file. I should also check that DocumentChanged handlers don't throw, since they now run before the remote notification.